The uploads interface still pulls in the old GS data and library namespaces, which no longer match the TELSALIA packages the app builds against. Callers asking for an article's queued photos also have to spell out every paging and search argument, even when they only want the first page of everything for that article.

Today the interface imports GS.Data.CMS.Models and GS.Library.Classes for Article, ArticleKey and Paginated. The other files are moving to TELSALIA.Data.CMS and TELSALIA.Library, so the usings here switch the same way. FindAllForArticle takes six required parameters. Most callers just want an article's uploads, so I give articleKey, search, pageIndex, pageSize and orderBy defaults of null, null, 0, 20 and null. The base FindAll gets an optional orderBy in the same pass.

A null articleKey needs a defined meaning, and the repository has to agree with it. The new file-based UploadsRepository maps a null key to ArticleKeyID 0, so it matches only uploads stored without a key, not every key of the article. The repository signature repeats these defaults. Defaults on an interface apply only through the static type, so the repository copy should match. A test should check that a call with only the article returns the first page of at most 20 key-less uploads for that article, and that search filters on DisplayName without regard to case.